There are two problems in the note-consultation form. First, the loop that walks the plu grid to total voided amounts runs one row past the end. After the last row it tries to select and unselect an index that does not exist. Second, when the form runs with modRep set to 25 (the notes grid), the report does not name each check by its waiter key, while case 9 does. Both need fixing so the totals and the check naming come out right.

The void-summing routine sets grdPlu.CurrentRowIndex to 0 and loops intI from 1 to intReg, the row count of davPlu. Each pass reads the current row, adds aImp to decVoid when the row is marked "V", and then moves CurrentRowIndex to intI and unselects it. On the last pass intI equals intReg, so the move goes to an index one past the final row. I could loop from 0 to intReg - 1 instead, but the body indexes davPlu through grdPlu.CurrentRowIndex rather than through intI. So the least disturbing fix is to keep the loop as it is and only advance and unselect while intI < intReg. A single-row grid then reads row 0 and never moves. I should also check how the grid behaves when intReg is zero.

The form's Load sets modRep = 25, but the Select Case that sets strCve only handles 9 (aMea) and 11 (aCaj). The notes grid should name checks by waiter the same way case 9 does, so I'll add 25 to that branch and update its comment. A test should cover the last-row void being counted with no out-of-range move, and a modRep 25 run picking up aMea.